The level-finished menu code in Level02 uses local names that mislead readers. The button-press method keeps its result in a variable named as if it were an error code, even though 1 means Continue was pressed and 0 means it was not. The three fade methods name their brightness factor and alpha factor after "dark" and "white", which hides what the values control. Other level scripts are getting the same cleanup of placeholder and vague names. I want these locals renamed to say what they hold, with no change in behaviour, so the fade and button logic reads clearly.

In PritisnutoDugmeLevelFinished the local starts at 0 and becomes 1 only when levelFinishedContinue is the passed object, and then it is returned. It is named vrednostKojaSeVratiJeError, so it reads as an error flag. Nothing in the method treats 0 as a failure. 0 only means the click hit something other than Continue. Calling it pritisnutoDugme, "pressed button", matches what callers get back.

The three fade methods share one pattern. They add Time.deltaTime to timeOfAnimationLevelFinished, divide by 0.25f, and clamp. In the two fade-ins the clamp is at 1 from above. In the fade-out the factor is 1 minus the ratio, clamped at 0 from below. A second local copies that factor for alpha. The two are named fadeInTameJace and fadeInBelog. That is misleading twice over, because the fade-out method uses the same "fadeIn" names. The first value is the RGB multiplier, which is brightness. The second is the alpha multiplier, which is visibility. I'm renaming them osvetljenost and vidljivost. The Level01 times-up fade is getting the same pair of names, and so is the Level03 leave-level fade, probably. Using one vocabulary across the partial classes makes the sibling methods easy to compare.

I could collapse the alpha copy into the brightness variable, since vidljivost always equals osvetljenost. The comments say alpha deliberately uses the same factor as brightness, though. Keeping two named values lets someone later give alpha a different curve without tracing every Color constructor. I could also pull the ramp into a shared helper, but that is more than a rename. I'll keep the scope to renaming so the change is easy to review and cannot shift timing.

Each rename has to touch every use in its method. That covers the clamp comparison, the Color constructions for levelFinishedPozadina, the ghost stars, textLevelCompleted, the solid stars and levelFinishedContinue, and the r, g, b, a products for textUMeniju[0] and the loop from 1 to UKUPAN_BROJ_REDOVA_U_MENIJU. The fade-out method covers the most objects. A missed use there would be a compile error rather than a quiet bug, because the old names will no longer exist. The names are local to each method, so no two methods clash. I should check that no field in the partial class is already called osvetljenost or vidljivost, since a local would shadow it. The existing comments, such as the 0.1 s gives 0.4 example and the 0.6 mirror in the fade-out, mention no variable names and stay accurate.

The edge cases are the same as before, because only names change. The fade-ins land on exactly 1 once the factor passes 1, and the fade-out lands on exactly 0. The timer-greater-than-0.25f check that sets animacijaJeZavrsena still fires in the same call that then draws the clamped final colour, so the frame that returns true has already drawn it. Pressing Continue still returns 1, and any other object returns 0.

A test would hold behaviour steady across the rename. PritisnutoDugmeLevelFinished should return 1 for levelFinishedContinue and 0 for any other object, including a second call with the same wrong object. For the fades, driving timeOfAnimationLevelFinished to 0.1 should give colour components of 0.4 on the fade-ins and 0.6 on the fade-out. Past 0.25 the values should be 1 and 0 respectively. The menu text should equal the target colours scaled by the same factor, and the return value should turn true only after the 0.25 s mark.